When a partner/shareholding record is copied, the new copy loses its compensation settings: activity pay, profit share (Tantieme), loan interest and usage-transfer payments, each with its percentage. Copies should carry these values over like capital share and agio already do, so duplicated records are complete.

The copy routine builds a new object with an initializer that assigns properties from `this`: KapitalAnteilZaehler, AgioProzent, ErstelltAm and others. The class probably gained the four compensation amounts and their percentage fields (Taetigkeitsverguetung, Tantieme, Darlehensverzinsung, Gebrauchsueberlassung, each with a Prozent partner) without the copy being updated. So these come out at their defaults in any clone. Anything that edits a clone and then saves or compares it would silently drop or reset those values.

The fix is the smallest one: add the eight assignments next to AgioProzent, keeping the initializer's existing leading-comma style. I'm not switching to reflection or MemberwiseClone. The explicit list is the established pattern, and it already copies audit fields like ErstelltAm by name. If these properties are plain values, a field-for-field copy is enough. If any is a reference type, that still needs a look. A test should set every compensation field to distinct non-default values, copy the object, and assert that all eight match.